The axis enum members in IO.Data.Primitives.Axis are being renamed from X, Y and Z to XAxis, YAxis and ZAxis. The graphics code still refers to the old names and will stop compiling. Every use needs to move to the new names, and runtime behaviour must not change.

The axis-label formatter here switches on IO.Data.Primitives.Axis and maps X, Y and Z to the "XAxis", "YAxis" and "ZAxis" resources via Application.Current.TryFindResource. The same old member names appear throughout the graphics models: sectioning, markup triads, the exploded-model code and the rotation helpers that pick Vector.XAxis(), Vector.YAxis() or Vector.ZAxis(). Once the enum uses the longer names, all of these break. The fix is a plain rename at each reference. I'm not adding aliases or a mapping layer, which would leave two spellings in use. The resource keys already match the new member names, which is tidy, but the resource lookups themselves should stay exactly as they are.

Behaviour has to stay identical. Each case still maps to the same string, colour, segment or vector. Defaults that fall through to Z still fall through. Initial values such as ChangingAxis and SelectedAxis keep starting on the X axis. The remaining risk is any code that persists or parses the enum by name, for example serialised settings or Enum.Parse calls, which probably need a look. A successful build plus a quick check that the axis labels and triad colours are unchanged should cover this.